The event top screen's how-to button has no test coverage. Nothing checks that tapping it opens the event's how-to page in the web view with the right session and event id, or that the web view's close button then dismisses it. Please add that coverage so a broken link or a stuck web window is caught.

The event test opens the event top and checks that the newbie card panel is hidden. It then asserts the target-point label and the next drama title. The ManualBtn under TopPanel is never tapped. I want to tap it right after the event top opens, while the screen is still fresh, and then return to the existing label checks.

To assert the right page opened, I'll search every WebViewObject for a url ending in "/event_web/howto/a?sid=…&event_mst_id=…". The sid comes from UserStatus's sKey and the event id from EventDataAccessor.Common.eventMstID. Matching on the end of the url avoids depending on the host. Opening is asynchronous, so the check goes through RunUntil. Next I tap CloseBtn inside WebViewWindow under sceneMain/MenuCommonDisp and wait for the window to stop being shown. The later assertions then run against the top panel as before. This follows the pattern I'm using for the shop's legal-notice button, which is tested the same way.